The chance of a new tile being a 4 rather than a 2 depends on the tile size setting, so changing the board's tile size silently changes the game's difficulty. Spawns should always give 2 about 86% of the time and 4 otherwise, whatever the tile size. Also, the score title bar hardcodes "2048 Game!" instead of the game's configured window title, so the two can disagree.

Right now getRandomNumber calls Random(tile) and returns 2 when the result is at most 85, otherwise 4. Its own comment admits the 86/14 split only holds when tile happens to be 100, so any other tile size shifts the odds. If tile drops to 86 or less, every spawn becomes a 2. The spawn odds are a game rule, not a layout value, so the range should be fixed at 100 and not tied to any size constant. I'll make the comment describe just that split. Separately, updateScore builds the title from a literal "2048 Game!" prefix. I want it to use the title string the window is meant to have, probably windowTitle. I still need to check that this is defined and set before updateScore first runs, otherwise the title reads badly.

While I'm in the move-availability check, the local holding each grid cell is called ceil, which reads like the rounding function. I'll rename it to cell in both scan loops. The behaviour stays exactly the same: each loop still tests for an empty cell or an equal neighbour. A test should pin down that getRandomNumber returns only 2 or 4 and that the share of 2s stays near 86% whatever value tile has. It should also check that the title reads as the base window title followed by "; Score: " and the current score.